When the client loads its logging settings, it asks whether logging is enabled while it still holds the logging registry key open, and that check opens and closes the same key itself. Elsewhere, some registry keys are never closed. Each key should be released before it is opened again.

Right now the settings loader opens the registry key and reads LogModules, splitting it on commas and semicolons and trimming each entry. In the same block, while the key is still open, it sets IsEnabled from Logging.IsLoggingEnabled(), and that call opens and closes the same key on its own. So there are two handles to one key at once, and the outer one is still live when the inner one is closed. I could pass the open key into the check. That would change the Logging API for one caller, though. Moving the IsEnabled assignment to just after the block, once the key is closed, is simpler. I'll add a short comment explaining the placement.

The early-return path inside the block still sets IsEnabled to false and returns before the check. LogModules parsing stays under the open key. The TryInitializeLogging guard still runs only when IsEnabled is true and Utils.LogClient is null. Separately, the CryptUtil helpers open keys without closing them, so I'll close rk there too. On the path with a catch that returns false, I'll close it in a finally. A test should confirm that IsEnabled matches the registry value, that LogModules parse the same way as before, and that logging is initialised only once.